After a sliced task is opened, the 3D view takes the build volume of the printer the task was made for. When I switch back to model mode, that volume stays, even though a different printer is chosen in the printer combo. Model mode should show the volume of the selected printer, so models are placed against the right bounds.

Opening a task sets printerSettings to the task's own printer. In the test this gives an XMax of 200. The Mode setter only toggles the slider visibility and the state timer, then calls threedview.UpdateChanges. Nothing puts the combo's printer back. The volume is probably applied only when the combo selection changes, and selecting the same item again does not fire that event.

The simplest fix is to rerun printerTypeCombo_SelectedIndexChanged from the Mode setter whenever the new mode is pmModel. It should run before UpdateChanges so the redraw uses the restored volume. That reuses the existing path that maps the combo's item to settings, so I don't have to copy the mapping. Other modes keep the task's volume, because that is what the task was sliced for.

The test needs a combo printer whose volume differs from the task's. It adds a DesignerXL item, opens a 200 mm task, and checks XMax is 200. It then switches to pmModel and expects XMax 360 and PrintAreaHeight 610.001. Afterwards it removes the item and restores the old selection, so other tests are not affected.